The hardware manager's interface is still partly in Persian and laid out right-to-left. The end-of-job label on the user panel still shows a Persian prefix before the date. It should read in English, so the UI is consistent for the English-speaking operators it now targets.

In the setter that shows the end-of-job date, lblEndJobDate gets a bold font, using DMUserEndJobDateFontSize when it is positive and 12 otherwise. It turns red when the date is before today and dark green otherwise. Its text is a Persian prefix followed by AppUtils.FormatDateTime(value, false, false). The rest of the application is moving to English: forms are losing their RightToLeft settings, and their captions and buttons are being translated. This label would stay as a lone Persian string in that interface.

I only need to replace the literal prefix with "Job end date: ". The font, colour and visibility logic stay as they are. I'm not moving the text into resources here, because the neighbouring forms also hardcode their English strings. The date formatting itself still comes from AppUtils, so it probably needs a check in case it produces a Persian calendar date. A test should check that a past date shows red text starting with the English prefix.